Several methods in CDataBaseLocal use local variable names that say nothing about what they hold. There are SQL strings named str, strCat, com1 and strSql11. Row objects are named obj and textureObj, even though the latter holds a ProductModelSubGroups row and not a texture. A flag is called tempexistSql, and result lists carry a "temp" prefix. Anyone reading or reviewing this data-access code has to work out each variable's role from the surrounding lines, and a misleading name like textureObj invites mistakes. I want these locals renamed to describe what they hold. Behaviour, SQL text and the public method signatures must not change.

The methods in question build SQL strings and then walk a reader. The category lookup puts its query in strCat. The option-detail query goes into str, and each row becomes an obj. The subgroup query goes into com1, and each row becomes a textureObj that is later added to makeup.TextureList. The material category insert uses strSql11. getMaterialCategoriesData collects into tempMaterialCategoriesData. insertMaterialLibraryData sets tempexistSql when the existence query returns a row. getMaterialLibraryData collects into tempmaterialLibraryData. None of these names is wrong as far as the compiler is concerned. They are just hard to read, and textureObj actively suggests the wrong type.

I'll rename by role. Each SQL string gets a name for what it queries: categorySql, optionDetailSql, subGroupSql and insertSql. The row objects become optionDetail and subGroup. The flag becomes idExists, which reads naturally in the if that chooses between update and insert. The lists become materialCategories and materialLibrary. I considered keeping textureObj because it ends up in TextureList. But the list stores ProductModelSubGroups, and renaming TextureList is a wider change than this one. So the local name follows its declared type, and the field stays as it is.

I'm also choosing not to restructure anything while I'm here. There's an obvious temptation to fold the repeated GetOrdinal/IsDBNull pairs into helpers, or to switch the existSql string concatenation and the inline IN lists over to parameters. Those would change behaviour or the generated SQL, so they belong in separate work. This pass touches identifiers only. The SQL text stays byte-for-byte the same, including the odd "ProductPriceDetails. PriceID" spacing.

The main risk is a missed occurrence. Each renamed variable is used several times within its method. For example, subGroup is assigned ModelID, Code, ShaderUrl and ShaderFileResourceSize, then compared against makeup.ModelID and added to the list. materialCategories appears in both the first read loop and the company-1000 fallback loop, and again in the count check and the return. Every use has to move together. Any miss would show up as a compile error, not a silent change, because the old names won't exist any more. I also need to check that no new name collides with an existing local or field in the same scope. The materialCategoriesData and materialLibraryData locals differ from the new list names, so shadowing isn't a problem there. I should still look over the rest of the partial class to confirm nothing else uses these names as fields.

No other file should need to change. These are method-local names, and the signatures, including the return types of getMaterialCategoriesData and getMaterialLibraryData, stay the same.

For tests, the goal is to pin behaviour so the rename can be shown to be neutral. I'd want a test that loads option details for a product set and checks that rows come back once per PriceID, filtered to BindType = 1. Another should check that subgroups attach to the makeup entry with the matching ModelID, with Code and ShaderUrl emptied when they're not TEXT. getMaterialCategoriesData should still fall back to company 1000 when the first query is empty. insertMaterialLibraryData should update an existing ID and insert a new one. If those results match before and after, the rename is purely cosmetic.